The security-settings loading code is hard to read and risky to maintain. Login outcomes are compared against bare numbers: an iRet of 1 or 0, an error code of 401, a LastErrorCode of -1. Variables have names that mislead, such as a "success" byte that actually carries the rights requested at login, and names like result1 and xep say nothing. Replace those magic values with named meanings and give the variables names that say what they hold, so future changes to the login and ageing flow don't misread them. Behaviour, messages and dialog flow must stay exactly as they are.

The method loads the security configuration in one of two ways. On the SMA path it branches on loginResult.iRet. A value of 1 means success, and inside that branch an iErrCode of 401 shows the fetch-error message. A value of 0 means failure with a formatted message. On the IPO path a do-while loop logs in, shows one of several prompts and keeps going while the stored dialog answer is Retry. The ageing branches (password, account, certificate) and the "command failed" branch all test ipoServiceAccess.LastErrorCode against -1, which stands for "no error". Nothing at the call site says so.

None of this is wrong, but the meaning lives only in comments and in the reader's memory. The comment above the SMA check has to explain what 1, 0, -1 and -3 mean. The byte passed as the third argument to IPOSecurityServiceAccess.Login is named success here, journal in the erase flow and cRetries in the login-validation helper. A comment in the erase flow describes it as the journal byte: 4 for erase and 1 in LoadSecurityConfiguration. So the name success actively misleads, because it suggests an outcome rather than a request. I'm renaming it bRights, matching the other call sites, and the reassignment before the second login after a password change gets the same name. result1 becomes userResult, which matches the name the sibling login loop already uses. The catch variable xep becomes ex.

For the magic numbers I'd rather compare against named enum members cast to int than add local constants. An enum carries the meaning to every caller and keeps the comparison next to the type that owns it. That means SMAServicesLoginStatus.Succeeded and Failed for the SMA iRet, IPOSecurityServiceAccess.eMsgErr.NoError for LastErrorCode, and the framework's HttpStatusCode.Unauthorized for 401 instead of a project-specific name. The file probably needs the System.Net namespace for that, so I still need to check the usings. I'm also checking that SMAServicesLoginStatus and eMsgErr exist with the right values, and adding them where they don't. This only holds if Succeeded is 1, Failed is 0 and NoError is -1. A wrong member value would silently reroute the login flow, so I'll confirm each one rather than assume it.

I'm deliberately keeping this narrow. The checks for iRet == -1 with a certificate error, iRet == -2 for a socket error and iUnsecureCancel == -3 still compare against literals. I'm not folding them in here because I haven't confirmed which enum, if any, owns them. The comments that explain those values stay. Every message, button set and branch order stays put, including the fall-through where None, OK, Yes or No goes on to read the settings. I'm changing the comments that mention result1 to say userResult so they still match the code.

The same clean-up touches neighbouring code:
- the journal and cRetries bytes in the erase and validation flows become bRights
- a type string for the system mode becomes modePrefix
- single-letter names like m and c become ms and selectedIndices
- a bare complexity threshold of 1 becomes a comparison against ManagedPwdComplexity.Low

That last one also relies on the enum's value, which is probably 1 and needs checking.

Since nothing should change in behaviour, a test should pin down the mapping. SMAServicesLoginStatus.Succeeded and Failed cast to 1 and 0, eMsgErr.NoError casts to -1, HttpStatusCode.Unauthorized casts to 401, and ManagedPwdComplexity.Low casts to 1. If the login path can be faked, I'd also drive each branch of the IPO loop (password ageing with Yes and with No, account ageing, a non-NoError LastErrorCode, Retry and Cancel) and check that the same dialogs appear and the same return values come back as before.